Every DAQmx conversion class sizes its terminal-mapping table with a bare 16, repeated many times across files. The terminal count should be defined once in a named, shared place so the converters cannot drift apart and the number explains itself.

Today every ConfigureMethodCallAsync builds persistedTerminalMapping as a List<string> wrapped around a new string[16]. Entries are then assigned by index from DAQmxConversionHelpers.GetTerminalIndex, so the list has to be pre-sized, and any index outside the table throws. The 16 is the number of old connector terminals, but each converter spells it out, and some comments restate it as "Sixteen slots". If the count ever changed, every site would need to be found by hand. In this file that applies to both ConfigureMethodCallAsync overrides.

I'd rather put a shared constant, DAQmxTerminalCount, on DAQmxConversionHelpers than use a local const in each class. GetTerminalIndex already lives there, and the table size is part of that index contract. A helper that builds the list would also work, but swapping in the constant keeps the edit small and changes no behaviour. The constant must equal 16. The comments that say "Sixteen" still hold, though they could now point to the constant. A test should check that DAQmxTerminalCount equals 16 and that every index GetTerminalIndex returns falls below it.